The entrepreneur deed code, along with several sibling deed classes, uses throwaway local names such as v1 through v4 and str. A reader cannot tell which header each value comes from, or what the empty string is for, without tracing every line back. The rule that the fourth header passes through unchanged is especially easy to misread. I want descriptive local names in these deed classes, applied consistently across them, so the header bookkeeping and the record construction read clearly. Behaviour must stay exactly the same. This is a readability cleanup only, not a change to how reputation or outcomes are computed.

Right now the activation path reads four header values into v1, v2, v3 and v4, from HeaderType.human, nonhuman, sorcerer and monster in that order. It adds deedEffectParameters.moneyActionRepAwarded to the first three. It then writes all four into ConstantDataElements.deedActivationEffect slots 0 to 3 and passes that array to GameModel.IntegrateOutcomes. The fourth value is untouched, but nothing about the name v4 says so. GetResults builds one RunRecordEntry. Its ObjectiveString is an empty local called str, and its Rep is the CVDeedEntrepreneurMoney counter times moneyAnswerRepAwarded.

The problem is purely naming. Numbered locals hide the link between each value and its header. That matters here because the slot order in the shared deedActivationEffect array is significant and is overwritten on every trigger. I am naming the locals after the HeaderType they are read from: humanValue, nonhumanValue, sorcererValue and monsterValue. The nearby comments describe the slots as health, money, population and military. That vocabulary is another option, but the code itself only ties the values to HeaderType members. Naming after the enum keeps each local honest about where it comes from. How the comment's terms map onto these header types is unclear to me, and it probably deserves a separate look rather than being folded into this rename. For the record text I am using recordText, since str says nothing about the value's role.

The same str pattern appears in other deed classes' GetResults methods, so I am renaming it to recordText there too for consistency. That includes the hunter, tattoo and squirrel, and dragon and goat deeds. In the class whose ProcessUniqueDeedEffects reads the nonhuman and sorcerer header values, before1 and before2 become nonhumanChange and sorcererChange. In the Glaucus results, fishingHunter becomes linesCast. That matches the name the hunter deed already uses for the same CVHunterCastLinesTotal variable. Every rename is local to its method, so no callers are affected. The one thing I have to watch is keeping each reference in step, so no use of an old name is left behind.

Because the behaviour must not move, a test should pin the current results. After activation, slots 0 to 2 should hold the human, nonhuman and sorcerer values each raised by moneyActionRepAwarded. Slot 3 should equal the monster value unchanged. GetResults should return exactly one Deed entry with an empty ObjectiveString and Rep equal to the money-answer count times moneyAnswerRepAwarded, including a zero count giving zero.